Starting a site fails or misbehaves in several ways when the tool is installed in a folder whose path has spaces or non-ASCII characters. The Nginx and PHP helpers and the Apache service install break on such paths. The Nginx php config gets re-encoded on every save, so the next read garbles it. The Apache PHP include is rewritten in a file httpd never loads. In one Nginx start path the browser sometimes does not open. The port-conflict check can throw on an odd port value. Starting a site should just work from any install location.

Right now the Nginx branch reads `CYDERO_lib\Nginx-PHPWNMP\docs\php.dll` with `Encoding.Default`, patches the include line, and writes it back with plain `File.WriteAllText`, which uses UTF-8. When the temp path or site folder name has non-ASCII characters, the file changes encoding on every round trip, and the next `ReadAllLines(..., Encoding.Default)` decodes it wrongly. The fix is to write with `Encoding.Default` in both the active and the commented-out include branches. I will make the same change in the sibling Nginx code and the port settings form so that every writer of `php.dll` agrees. That is better than switching the reads to UTF-8, because other readers of this file expect the default code page.

The start commands for `nginx_Pack.exe`, `php-cgi_Pack.exe` and `httpd.exe` are built by plain concatenation and passed to `cmd.exe`. The php-cgi argument already has quotes around it, but the two helper executables and the httpd path and its `-f` config argument do not. An install directory with a space therefore splits into separate tokens. I will put quotes around each path as its own token and leave the existing quoted php-cgi argument, `-n 2 -i 127.0.0.1 -p` and `-k install -n .CalriNo_Apache` as they are. I will do this in both Nginx start blocks and both Apache install blocks, and again in the other file that builds the same Nginx command.

In the Apache branch, the code finds the line that mentions `PHP_Pack.ini` and points it at `Include bin/apr_crypto_openssl1-12a.dll`. It does this in `apr_crypto_openssl1-18a.dll`, but the service is installed with `-f ...apr_crypto_openssl1-12.dll`. So the edit lands in a file httpd never loads. The read, the line lookup and the write all need to target `-12.dll`. The `nline != 0` guard stays. If the marker is missing, `IndexOf` returns -1, the substring is empty and `nline` becomes 0, so nothing is written. A marker on the very first line is skipped the same way, and that limit is unchanged. The `ReadAllLines` as UTF-8 and the default `WriteAllText` there also stay as they are. I should check whether `-12.dll` really has the marker, since the break-count method depends on it.

In the first Nginx start path, after the port digits are pulled from the config line, `Process.Start` of `http://localhost:<port>/` only runs when `filefcgi[4] != "1"`. The second start path has no such check. The wanted behaviour is that starting the site always opens it, so I will drop the condition and keep the block. I still need to look at what else reads that field, so that dropping the check does not conflict with a setting the user can change.

The port-conflict check calls `int.Parse(_Port11)` inside the `Count` lambda. That throws a `FormatException` when the value is empty or not a number, and it parses again for every endpoint. Comparing `o.Port.ToString() == _Port11` removes the throw and treats a bad value as no conflict. One edge case: a value with leading zeros or spaces no longer matches the numeric port. The port form now accepts only `int.TryParse` values, but values written before that may still be stored.

To test, I would install under a path with a space and with Chinese characters. Then I would check three things: both Nginx helpers and the Apache service start; `php.dll` keeps its bytes across two saves; and after install, `-12.dll` has the `Include bin/apr_crypto_openssl1-12a.dll` line. A non-numeric `_Port11` should give no conflict and no exception.